The SCL wrapper library now names its class ids after the SCL schema elements: SubNetwork, ConnectedAP, IED, LNode, Terminal and so on, with no "Scl" prefix or "Class" suffix. The child-count-changed event code still uses the old class id names, so it no longer builds against the library. It should compile again and keep classifying children as before. A SubNetwork added or removed under its Communication element should still count as a subnetwork change, a ConnectedAP under a SubNetwork as a connected-AP change, and any child of a topology element as a topology change.

The constructor switches on the parent's ClassId to pick m_childType. A root parent with a SubNetwork child gives SclSubNetwork. A SubNetwork parent with a ConnectedAP child gives SclConnectedAP. Thirteen topology parent classes give TopologyElement whatever the child is, from ConnectivityNode and IED through VoltageLevel. Anything else leaves the type at UnknownAction. Every constant it uses, from SclRootClass and SclSubNetworkClass to SclLNClass and the rest of the old names, is gone from SclClassIdNet, so the file does not compile.

Most cases map one-to-one: SclSubNetworkClass becomes SubNetwork, SclConnectedAPClass becomes ConnectedAP, SclLNClass becomes LN, SclLNBaseClass becomes LNBase, and so on. The root case is the odd one. The new class ids follow the schema, where a SubNetwork sits under Communication. So the parent I match for subnetwork changes is probably Communication, not some root id. Keeping a root-style id would mean SubNetwork changes quietly fall through to UnknownAction. I want to keep the switch shape and the UnknownAction default as they are, and only swap names, so the behaviour stays easy to compare.

Other code needs the same renames. The reference commands need LNode and Terminal, and name ids such as RefLNClass become LNRef. I'll grep for any remaining old names. A test should pin four things: a SubNetwork created under Communication yields SclSubNetwork, a ConnectedAP under a SubNetwork yields SclConnectedAP, a child of an IED or VoltageLevel yields TopologyElement, and an unrelated parent/child pair stays UnknownAction.